When a context menu is requested on a drawing element whose canvas has no container, the code still tries to show the menu against that missing container. The menu should only appear when there is a container to show it on. Otherwise the right-click, or left-click when ShowContextMenuOnLeftClick is set, should do nothing.

When the right button is used, or ShowContextMenuOnLeftClick is set, the handler builds a ContextMenuStrip, fills it through PopulateContextMenu, and sets the container's cursor to an arrow only if Canvas.Container is not null. It then calls menu.Show with Canvas.Container no matter what. So the null check guards only the cursor. With no container, Show gets a null control, which probably throws or puts the menu in the wrong place. The null check already written beside it shows the author knew the container can be missing.

The simplest fix is to widen that guard so it covers both the cursor change and the Show call. I still build and populate the menu before the check. That is cheap and leaves PopulateContextMenu's side effects as they are now, though those side effects may need a look. A test should confirm that clicking with a null container does not throw, and that with a container the menu still opens offset by 2 from location, with the Y adjusted by Canvas.YLocation.